The guide code in GuideController, like the similar UI setup code nearby, sets fields such as graphicRaycaster and canvas to null and then assigns them again on the very next line. This noise makes the code harder to read. Clean it up with no change in behaviour.

In GuideController, the blocks that raise or lower a highlighted object first null graphicRaycaster and canvas. They then at once assign both from GetComponent on tempHighGo or go. The null writes do nothing, because GetComponent returns null when the component is missing, so the field ends up with the same value either way. Nothing reads these fields between the reset and the reassignment. The same pattern shows up in the related UI code with btnMask, canvas and graphicRaycaster. A layout helper there also declares screenWidth and screenHeight as zero and sets them from Screen.width and Screen.height a few lines later.

So I drop the redundant resets and assign directly, and I initialise the screen sizes at declaration. Any null checks that follow stay as they are. This is a pure cleanup, so a test only has to confirm that highlighting, cancelling the highlight and canvas ordering still behave the same, including when the target object has no Canvas or GraphicRaycaster.